Several integer parameter properties in this NinjaTrader indicator (SIGNALSTRENGTH, MOMLOOKBACK, ATRLOOKBACK, BOXESBACK, COMPTHRESH, LONGTRADES_TRUEORFALSE, SHORTTRADES_TRUEORFALSE, SHOW_STOPS, ATRLENGTH, STOPONTOUCH) cast their backing value to int in the getter, although the value is already an integer. The casts add noise, suggest a type mismatch that is not there, and draw compiler or analyzer warnings about redundant casts. Please tidy these getters so they return the stored value directly. What the properties return, and how their setters clamp input, must stay exactly the same.

Each of these public int properties has a getter of the form return (int)field and a setter that stores Math.Max(1, value) or Math.Max(0, value). The fields involved are sigStrength, momLookBack, atrLookBack, boxesBack, compThreshold, Show_LongTrades, Show_ShortTrades, showStops, ATR_Length and StoponTouch. These fields are probably already declared int, since the setters put an int result into them. That would make the cast in each getter an identity conversion that does nothing. Before I touch anything, I want to confirm each field's declaration. If any of them were actually a double or another wider type, dropping its cast would not compile, and that would mean the cast was doing real work.

If they are all int, the fix is simply to return the field. I am leaving the setters exactly as they are, including their lower bounds, so range handling keeps working the same way. The existing comment on SHOW_STOPS stays untouched as well. I could also turn these into auto-properties or change the field types. I am not doing that, because the fields are probably read elsewhere in the indicator under their own names. The narrower edit keeps the serialized parameter names and the rest of the file intact.

I am not changing any logic, so there is nothing new for a test to cover. The useful checks are that the file still compiles with no new warnings, and that each property still gives back the clamped value after being set. Two examples: setting SIGNALSTRENGTH to 0 should read back 1, and setting STOPONTOUCH to -1 should read back 0. No other code should need updating, since neither the property signatures nor the field names change.